Many designer tests select controls by hand. Each fetches the selection manager and calls selectItem(host.Item(control)), and one toolbar test file keeps its own private helper for this. Selecting controls should be one consistent, short step that every test can use, so the tests read cleanly and stay in step.

Today this test selects control a, then b, by holding a SelectionManage from host.Designer.getSelection() and calling selectItem(host.Item(...)) on it. The same pattern is copied in the delete, lock, move, copy/paste and toolbar tests. The toolbar tests have their own private static Select(host, controls) that loops and selects in order, with the first control being the primary one. That helper is the right shape, but it is trapped in one class. So I'll move it onto Host as a public params method, keeping the same in-order selection semantics and the "first becomes primary" note, and point every call site at it.

Host already exposes Item and Designer, so the method fits there naturally. In this file the local selection variable then has no other use, so it goes. Elsewhere it stays where copy, cut, clear or move still need it. Behaviour must not change: the selectItem calls stay the same and in the same order, and the existing assertions on menu enablement keep pinning that down.